After a cash-pickup money transfer, the Continue path from the congratulations screen opens the cash pickup info screen without the details of the transfer that was just sent. That screen needs the send-money response, for example to show pickup info such as the PIN, so it should get it.

Right now the send flow checks that sendMoneyResponse is not null, then sets InfoType from TransferMethod so the congrats screen knows it is a cash pickup. Later, when EnableTransferDetailsOnCongratsScreen is on and InfoType is CashPickup, Continue navigates to MoneyTransferCashPickupInfo with NavigationLink.Root and returns early. It passes no parameter, and the response is not kept anywhere this view model can reach later. So the info screen has nothing to display.

I'll store sendMoneyResponse in NavigationServiceParameters.MoneyTransfer.MoneyTransferResponse right after the null check, before the InfoType update. That way it is only set for a successful send. In the Continue branch, just before navigating, I'll pass it with NavigationService.AddParameter under the CashPickupPinInfo key. I use the same static holder InfoType already uses, not a new field, because Continue may run long after the send.

The receiving screen still needs a look to confirm it reads that key. A test should send a cash-pickup transfer, press Continue, and assert that the parameter carries the response from that send.